FromJson and FromJsonFile in JsonExt2 can only be called as plain static methods, unlike other helpers in the class. Callers want to write them fluently on a string, such as a JSON text or a file path, so the conversion reads naturally at the call site.

JsonExt2 is a static class whose nearby helpers work on JSON. FromJson<T> takes a string of JSON, rejects blank input up front with the content in the message, and returns the deserialized object. FromJsonFile<T> throws FileNotFoundException when the path is blank or the file does not exist, then reads it. Both take the string as a plain parameter, so callers must write JsonExt2.FromJson<Foo>(text) instead of text.FromJson<Foo>(). The fix is to add `this` to the first parameter of each method. Existing static calls still compile, so behaviour and messages stay the same.

Extension methods on string show up in IntelliSense on every string, so I need to check that no other FromJson or FromJsonFile extension on string in the project or a referenced library would make calls ambiguous. Other files may want to switch to the fluent form. A test should call both forms and confirm that blank input and a missing file still throw as before.